The ULogger configuration test in the comm service suite writes three arbitrary bytes, reads them back and checks that the device's configuration number is 1. That proves the stub echoes bytes. It does not prove that what comes back is a real ULogger configuration, and it does not cover the normal way a configurator works: open an editing session, change a setting, save. I want a test for that whole path. The configuration read in a session should decode into a ULogger configuration, edited settings should survive being written and read back, and the device's configuration number should advance by one after the write.

Today the test builds a write request whose ConfData is { 1, 2, 3 }, expects the write to reach Done, then runs ReadConfiguration. It checks that the op is Done at 100 percent, that the typed response carries the same three bytes, and that NConf is 1. Nothing in it knows the ULogger memory layout, so the stub could return any array and the test would still pass, as long as that array matched what was written.

What I want to cover is the real flow. StartEditingConfiguration takes a ULoggerKeepEditConfFromPcModeRequestData. Its embedded read request asks for the Cfg section and for device info. The response's readConfResponseData carries ConfData, DeviceInfoData and RtcBasic. From DeviceInfoData I build a FirmwareMelvitiaType out of bytes 0, 1, 237 and 9. I feed the memory, clock fields and firmware to ConfigurationBuilderULogger.Decode and assert that it succeeds. I also assert that the serial number reads as 17960011, which ties the test to a concrete device image rather than to an echo. Then I change DeviceDescription and Channels[0].AlarmHigh and encode back into the very buffer I read. The builder's layout notes say Encode leaves the e-mail area below 0x200 untouched, so reusing the read image keeps everything the configurator does not own.

Comparing bytes would be simpler, but it would not show that the stub's image is decodable or that an edit lands in the right fields. Decoding the read-back with the firmware-only Decode overload and checking the two edited values does show that. For the configuration number, I assert editing.NConf + 1 rather than a literal. The request's NConf of 99 need not be what the device reports, so the relative check holds either way.

The write now carries AncestorTicket set to the session Guid and SectionsMask Cfg, so it belongs to the editing session, as a real configurator's save would. That probably needs support elsewhere. The stub has to answer StartEditingConfiguration with device info that yields a usable firmware and with a RtcBasic, and it has to serve a memory image of the right length containing that serial number. After a write it has to bump NConf and serve the written bytes. I still need to look at how the stub handles the ancestor ticket and the section mask. The test also needs usings for the protocol enums and the builder and configuration types.

The test should pin down five things. Decode accepts the session's image. The serial number is the expected one. Encode succeeds in place. The write finishes Done. A plain ReadConfiguration afterwards returns a ULoggerReadConfResponseData at 100 percent that decodes to "Cold room" with AlarmHigh 30 on the first channel, and whose NConf is one past the session's.